The daily reward popup creates a throwaway local `bi` that is used only once, to hold the level before squaring it when computing `GLOBAL.biDailyCoin`. The calculation should read as one expression while giving exactly the same coin amount for every level and day.

For reward days below 6, the popup hides `gBtn[1]` and builds a `T_BigInteger` from `GLOBAL.iLevel` into a local `bi`. It then sets `GLOBAL.biDailyCoin` to `Utils.pow(bi, 2) * 50 * GLOBAL.iMultiplier + GLOBAL.biTimeCoin * 12` and shows it in `tCoin`. Nothing else reads `bi`, so the name adds nothing. This fits the cleanup going on elsewhere: the same tidy-up inlines one-use locals and renames unclear identifiers such as `ShareSC` and `m_RevPopupList`.

I am putting the constructor straight into the `Utils.pow` call. The arithmetic and its order stay the same, and the comment that follows still describes the formula accurately. The other branch, reward day 6 and up, is left alone. A test should check that `biDailyCoin` is unchanged, for example level 3 with multiplier 2 giving 900 plus twelve times `biTimeCoin`, and that `tCoin` shows the formatted value.